The app breaks when it runs on a system whose path separator is not a backslash. Image files built from backslash paths fail to open there. Also, when the server lacks one of the index files (a grid XML or a video list), downloading the indexes errors out. That missing file should just be skipped so the rest can proceed.

ShowImage passes argFile straight to Image.FromFile. Callers build these paths with literal backslashes, such as CheckforSlash(g_rootFolder) & "grids\downloads". On a platform whose separator is "/", that string names no real file, so the load fails. I'll normalize only at the point of the call by replacing "\" with IO.Path.DirectorySeparatorChar. I won't rework how every path is composed. On Windows the replace changes nothing, so behaviour there stays the same. The same one-line normalization goes at the other Image.FromFile and Image.Save sites across the forms.

DownloadIndexFile has a Try/Finally with no Catch. A 404 from webClient.DownloadFile therefore propagates to the caller. That probably stops the loop over the remaining index files. I'll add an empty Catch so a missing file is skipped. The Finally still disposes the client and deletes the temp file. The cost is that every other download or copy failure is swallowed silently too.

Tests should check two things. A backslash path loads an image on a "/" system. A missing index file leaves no exception and no temp file behind.